The temperature checks on ShutdownState only match when the state is exactly one temperature value. A shutdown state that combines several reasons, for example a module over-temperature together with another fault, is not reported as a temperature problem. These checks should report any state that includes a temperature reason.

Today IsTemperatureTooHigh and IsTemperatureTooLow compare the state with equality against DeviceTemperatureTooHigh/ModuleTemperatureTooHigh, or against DeviceTemperatureTooLow/ModuleTemperatureTooLow. The third helper switches on the state and returns true only for exact case labels such as ModuleTemperatureTooLow. Its default branch returns false. ShutdownState is probably a flags enum where several bits can be set at once, so any combined value misses every equality test and falls through to default. I still need to check the enum definition to confirm the members are distinct single bits. If they aren't, masking gives wrong answers.

I'll mask the state against the OR of the relevant members and test for non-zero. That catches a bit whether it is alone or combined. I'm keeping the switch's exact-match cases and making its default fall back to the two helpers. This fixes combined values without rewriting the method. Tests should show that single values still return true, that a temperature bit combined with an unrelated bit returns true, and that a state with no temperature bits returns false.